Audit entries for inserts and updates of task manager user detail records are tagged with the table name "TASK_DETAIL". That is the wrong table, so these audit rows get mixed up with task detail history. Anyone reviewing the audit trail for user detail changes will miss them. Both the insert and update paths should record the correct table.

The insert path and the update path both call AuditDataBLL.InsertAuditData with a TaskManagerUserDetailInfo entity. Each passes "TASK_DETAIL" as the table name, which looks like a copy-paste from the task detail code. The insert path uses the overload that takes db and _transaction, so its audit row is written in the same transaction and rolls back with the insert. The update path uses the overload without them, so its audit row is written outside the transaction. I am only fixing the table name, to "TASK_MANAGER_USER_DETAIL". I am not touching that transaction difference here. I should still confirm that this string matches the real table name the schema and audit queries expect, since I'm inferring it from the entity name.

Both calls have to change together, or insert and update history for the same entity will sit under different table names. Existing audit rows already written under "TASK_DETAIL" will stay there; moving them would take a separate data fix. A test should insert and then update a user detail record, and check that both audit rows carry "TASK_MANAGER_USER_DETAIL". It should also check that a failed insert leaves no audit row.